The public middle-tier interfaces and enums this code depends on no longer live under VallaLioPublic; they now come from AC_MiddleTierPublic, and MTEnum is no longer a namespace. This file, and the others in VallaLio.Impl, must build against that library again without any change in behaviour.

Today the file imports VallaLioPublic and VallaLioPublic.MTEnum. GetCalTypePortSelection takes its calibrator parameter as the fully qualified VallaLioPublic.PostProcessing.IRFCalibrator. Those names no longer resolve. The types now sit under AC_MiddleTierPublic, and MTEnum is now a type that holds the enums, such as MTEnum.ChannelEnum, not a namespace. A plain using directive can't import it. So I import AC_MiddleTierPublic and add using static AC_MiddleTierPublic.MTEnum, which keeps the bare enum names in this file resolving as before. I also fix the fully qualified IRFCalibrator in the method signature.

I could alias MTEnum the way one sibling file does with MtEnum, but then every unqualified enum use here would need a prefix. That is a larger, riskier edit. The using static route might bring in ambiguous names if a nested type clashes with something from AC_CommonInterfaces or AC_DspTypes, so the build needs checking for that. The sibling files and the project reference change in step. A test should pin down that everything compiles and that GetCalTypePortSelection still returns the same cal type and port string as before.